Mapping an incoming nota fiscal crashes with a NullReferenceException whenever an item's tax has a non-null but empty rules collection. The ICMS-ST markup lookup should tolerate such taxes, and the mapping should still complete without failing.

The markup for ICMS-ST comes from the first tax in ImpostosList whose LcfImposto has a non-null LcfImpostoRegras. The code then takes FirstOrDefault of that rules collection and reads PorcMargemAgregada from it. The filter only checks that the collection reference is non-null, so an empty collection still passes. FirstOrDefault then returns null, and dereferencing p.PorcMargemAgregada throws. That brings down the whole profile mapping.

The smallest fix is a null-conditional access, p?.PorcMargemAgregada, so that Convert.ToDouble receives null and yields 0, the same value an empty list would give via the outer FirstOrDefault. I could instead tighten the filter with Any() to skip taxes that have no rules and look at the next tax. But that changes which tax supplies the markup, and I'd rather not alter the existing selection behaviour here. A test should cover a tax with an empty rules collection and check that mapping completes with AliquotaMarkup 0. A second test should check that a populated rule still yields its margin. The next lines also reach into x.LcfImposto.CodImposto without a null check, which probably needs a look too.